The node results editor in the load builder is out of step with the framework it builds on, as are its sibling editors. It marks the node, demand and demand-type columns read-only through a field-definition member that the current interfaces no longer let it set that way. It finds the pattern manager through the old FdHmPattern/FdHmPatternStd domain element types. Its pattern and node choice lists ask for a label format that is not the plain label. It should build again, keep those three columns read-only, find the right pattern manager, and show pattern and node choices by plain label, matching the other load builder editors.

The method that builds this editor's field definitions works in three steps. It adds a choice column for the node ID, a demand column and a demand-type column that wraps the stored index in a DemandTypeLabelField, and it marks each of the three read-only right after adding it. It then picks a support element manager for patterns. It asks the active dataset's type whether FdHmPattern exists, uses that manager if so, and falls back to FdHmPatternStd for standard patterns. It wraps the manager in a cached ModelingElementManagerWrapper with a "FixedPattern" entry of value 0 and ElementIdentifierFormat.Label. Finally, GetNodeIDLabel builds a one-element wrapper over the node ID so the node cell shows its Label, and it passes no identifier format.

The read-only calls are the first thing to fix. Each one currently sets ReadOnly directly on the item pulled from ElementEditorModelBase.FieldDefinitions. The sibling demand-type editor is getting the same fix, a cast to IBindingFieldDefinition before ReadOnly is set. So the setter is probably only reachable through that interface now. I'll use the same cast here, keeping the existing cast to ElementEditorModelBase, so the three columns behave as before. This only works if every definition returned by FieldDefinition.NewFieldDefinition implements IBindingFieldDefinition. That probably holds because the sibling file relies on it, but it still needs a look, especially for the definition built on the wrapping DemandTypeLabelField. If it does not hold, the cast throws at editor build time rather than failing quietly.

The pattern lookup is the second fix. I want it keyed by the support element type, not the domain element type enum. So the existence check and the first lookup use SupportElementType.IdahoPatternElementManager cast to int, and the fallback uses SupportElementType.PatternElementManager cast to int. I keep the same if/else shape and the standard-pattern fallback. A dataset that lacks the richer pattern manager should still get a pattern list. I have not verified that these two SupportElementType values are the right successors to FdHmPattern and FdHmPatternStd, so that needs a look. I choose the enum members over hard-coded integers because the names carry their meaning.

For formats, I switch the pattern wrapper from Label to LabelOnly, as the demand-type editor does for its pattern list. The alternatives editor already uses LabelOnly. I also pass LabelOnly to the node wrapper in GetNodeIDLabel instead of relying on the overload that takes no format. That way the node cell shows just the label and the choices agree across editors. The leading "FixedPattern" entry with value 0 and CacheList stay as they are. One edge case: a node ID that no longer exists in elem_manager. The one-element collection would then have nothing to label, and I'll check how GetChoices handles that.

Other files move at the same time. The demand-type editor gets the same ReadOnly cast and LabelOnly switch. The alternatives editor's "None" entry now uses DictionaryEntryExStringType.Key. Anything else in the project that sets ReadOnly straight on a field definition, or still looks up patterns by FdHmPattern, probably needs the same treatment, and a search for both is worth doing.

A test should open this editor on a dataset that has the IdahoPattern support manager and on one that has only the standard pattern manager. In both, the pattern column should list "FixedPattern" at value 0 first, then the patterns by plain label. The test should also confirm that the node, demand and demand-type columns are read-only, and that the node cell shows exactly the node's label.